Printing a voucher (operation P) works on one transaction screen but not reliably on the others: screens such as the debenture/bond selling, GOI accrued interest, the second account transaction and the BO transaction screen return no usable voucher report address. Every transaction screen should hand back the voucher report URL with the right parameters, and the tests should confirm this for all of them.

In the print path of these screens, once a report code is known, the code reads its parameter rows from whatever the BR validation call returned, and it then puts a URL variable into TBLCONTROLDEF that nothing in that branch ever assigns. So the screen answers "-1" but the URL is probably empty and the parameters are wrong. The fix, screen by screen, is to load the report's parameters through FnGetParamByOrder for StrRptCode and build the address with OM_Reports.Report().ViewReport before storing it in URL. Comments that say BR validation results are the report parameters have to change to match. The report code is a class field that is never cleared here, and an empty code still leads to V245; I leave both alone.

The only test of this is Print_GivesTheVoucherReportAddress in OM_AcctTransactionTests. I'll move it into the abstract AcctTransactionScreenTests so each screen's test class picks it up. OM_AcctTransactionTests probably inherits from that base and so still runs it, but I should check. The test should pin down a "-1" result, a URL starting with Reports/VCH_Int.aspx?User=MAKER&InsGrpID=1&ITEMDET=, and AcctID="A1" inside the unescaped URL.